In the drydock side filter, calling Refresh with a new start parameter leaves filter-change notifications tied to the original parameter. Changes on the new parameter are never raised, while the old one keeps notifying. Separately, asking for the current menu item type throws when the vessel tree is empty and the parameter has no menu item. Both should behave sensibly instead.

Today Refresh only swaps `_drydockParameter`. The FilterChanged subscription stays on whatever instance the constructor was given, and the doc comment even states this. After a refresh, edits to the new parameter never reach RaiseFilterChange, and a stale parameter can still fire into this view model. I'll unsubscribe RaiseFilterChange from the current parameter, assign the new one, and then subscribe to it. Both steps are null-guarded because either the old or the new value may be null. Refresh still raises no change itself, so the doc comment changes to say the subscription moves with the parameter. Something that probably still needs a look is whether the constructor also does a plain `+=`, so the pairing stays one-to-one.

In the menu item type getter, the fallback path ends in First() on the selected vessels. When the tree is empty and DrydockParameter.MenuItem is absent, that throws. I'll return UserMenuItemType.Unknown via DefaultIfEmpty instead. That contradicts what the comment there currently says, so the comment changes too, and it avoids wrapping the call in a try/catch. Tests should pin down three things. After Refresh, a FilterChanged on the new parameter raises exactly once. The old parameter raises nothing. The empty-tree case yields Unknown.